A few loading and reflection paths give wrong results today. A model holding a list of doubles, saved as XML, does not load back correctly when the current culture is German. When reading into an empty list, an XML element whose name happens to match some other type in the same namespace is turned into that unrelated type instead of the declared element type. Setting a nullable member to null by name does not work. Each of these should behave the same in every culture and for every element name, with tests that lock this in.

In the generics serializer, when a simple value inside a collection is converted, Convert.ChangeType uses InvariantCulture only when the target type is float. Every other type, double included, is parsed with CurrentCulture. Under de-DE, "1.5" is then not read as one and a half. I will treat double like float and parse it with InvariantCulture. I will also turn commas into dots before parsing, so data that was written with a comma as the decimal mark still loads. I am deliberately not switching every type to the invariant culture, because I have not checked what culture-dependent data other types may already rely on. One edge case remains: a double string that contains a comma as a thousands separator would be misread, so that case still needs a look.

The type resolution works like this. When reading into a null target, the element name read by the enter callback (TypeName) is looked up first through Type.GetType and then in every loaded assembly. Any match that differs from the declared type replaces it, even when the two types are unrelated. So a `<SerModel>` element inside a list of SerPart would produce a SerModel. The fix is to adopt the looked-up type only when the declared type IsAssignableFrom it, which keeps real subclass support. I will update the explaining comment to match.

For the tests, I will extend SerModel with a Ratios list of doubles and add 1.5 to it. I will rename one part element to SerModel in the XML string and then deserialize under de-DE. The test should check that Ratios holds exactly 1.5 and that Parts[0] is a SerPart. On CloneItem, I will add a nullable Limit that defaults to 3 and check that SetMemberValue("Limit", null) returns true and leaves the field null. The fix for that probably lives in the member-value helpers and still needs checking. I will also give CloneItem an indexer so the reflection and cloning helpers run against a class that has an indexed property.